When an add, update or delete on a Plant Maintenance task form is cancelled in its Before handler, the form's COM reference is never released. The After handler normally releases it, but it does not run on a cancelled event, so these references pile up. Cancelled operations should clean up as well.

Each Before handler holds TemporaryForm. In the add and update handlers, when an exception is caught, the handler unfreezes the form and calls SetBubbleEvent(false, ex.Message). In the delete handler, the form is unfrozen in a finally block on every path. On the success path the After handler unfreezes the form and releases it. A cancelled event never reaches the After handler, though, so nothing releases the form. The same pattern appears in every task form handler, so the fix has to go into all of them together.

For add and update, I release the form right after SetBubbleEvent(false, ...) in the catch. Delete can be cancelled by validation as well as by an exception, so I check !GetBubbleEvent() next to the finally's Freeze(false) rather than putting the release in each catch. Releasing on the continuing path would break the After handler and risk a double release, so the release must happen only on cancellation. I should probably also check whether add or update can be cancelled outside the catch. Tests should confirm that a cancelled add, update or delete releases the form exactly once, and that a successful one leaves the release to the After handler.